The audio model file in the phonefight project carries a long block of using directives, several of which it no longer needs. This clutters the header and hides the file's real dependencies. Trim the header to only the namespaces the file actually uses, with no change in behaviour.

The file sits in the com.nordevo.project.phonefight.model.audio namespace. It imports fw.unity.model.commons, fw.unity.model.data, and the phonefight clothes, theme, tutorial, types and theme_shell namespaces. From a review of the class body, it probably references nothing from any of them. The imports it keeps are fw.unity.model, assets, care, item, user, db and UnityEngine. Unused directives make the file look coupled to clothes, themes and tutorials when it isn't, and they slow down anyone tracing dependencies. Removing them is purely cosmetic and doesn't change the compiled code.

The edge case is an extension method or a type that resolves only through one of those namespaces. Such a use is easy to miss by eye, so I still need to check the file compiles cleanly once they are gone. Other files being cleaned alongside this one need the same check. No behavioural test applies. A successful build is the verification.